The timeline component's items (fields, groups, group header totals and format conditions) currently expose their owning collection as a settable public property. Any caller, not only the design-time collection editor, can reassign or clear an item's parent collection. That lets the public object model drift out of sync with the collections that actually hold the items. I want the owning collection to no longer be freely assignable through the public property surface, while the designer can still attach new items to the collection being edited and detach items it persists. Designer behaviour must stay exactly as it is today.

In the designer's collection editor, several places write to the owner back-reference directly. New items are tied to the edited collection through property assignment. A new TimeLineField gets its TimeLineFieldCollection set, a new TimeLineGroup its TimeLineGroupCollection, a new TimeLineGroupHeaderTotal its TimeLineGroupHeaderTotalCollection, and a new TimeLineFormatCondition its TimeLineFormatConditionCollection. When the editor persists items, it nulls the same property on every copied item before AddRange. Fields are the exception: for them the editor clears only those that fields does not already contain, and then calls SetObjects. All of this leans on the owner properties having public setters, and those setters are exactly what lets outside code corrupt the parent link.

Those setters are being removed or restricted, and each item type gets a method for changing its owner instead. Field, group and group header total use SetParentCollection. Format condition uses SetOwner. I expect that naming difference comes from how that class is written, and I'll keep whatever name it exposes. I'm choosing explicit methods over keeping the setters and marking them EditorBrowsable-hidden. Hidden setters still allow assignment from user code and still show up to serializers and property grids. A method makes the reassignment deliberate, and it can later be made internal if the designer sits in the same assembly. Whether the methods can be internal, or need a friend-assembly attribute, still needs a look, because the designer namespace may live in a separate design assembly.

The edge cases are in the semantics. Passing null has to detach exactly as assigning null does now, with no extra validation that throws. Setting the owner before Key is assigned must keep working, because GetUniqueKey runs after the owner is attached and may probably check uniqueness through the collection. For fields, the conditional clearing must stay as it is, so that fields remaining in the collection keep their parent. The new methods should copy the old setter logic exactly rather than, say, also adding the item to or removing it from the collection. If they did that, AddItem and AddRange would then add items twice.

The item classes themselves have to change, and any other caller of the old setters has to move over. That probably includes the collections' own Add/Remove implementations and code-generation or serialization paths. Tests should check a few things. A new item created through the editor reports the edited collection as its owner. Persisting items clears their owner before they go back into the collection, and each item ends up in it once. A field that stays in the collection keeps its parent after SetObjects. Finally, the owner properties can no longer be assigned from public code.